The project's code still lives under the old Alsatix root namespace. The product now ships as Omniace. Every type, including the RA30_243 channel-setting view model, should sit under Omniace so that the names in code match the product name. The build must keep compiling and XAML bindings must keep resolving.

Today this view-model file declares namespace Alsatix.ViewModels. It pulls in Alsatix.Models, Alsatix.Models.ComRACentral, Alsatix.Module.StorageMod and Alsatix.Modules. It also has static imports of ComRACentral and MainPageViewModel under the same root. UctlChSettingRA30_243ViewModel is a partial class, and its other parts live in separate files. All parts must move to Omniace.ViewModels together, or they stop being one class. That means I rename the root across the whole project at once rather than file by file, and I leave the Prism and Windows imports alone.

Some sibling files spell out fully qualified names, such as Alsatix.Models.Constant.ForcusBorderColorBrush in the RA30_241 view model. A using change won't catch those, so I need a project-wide search for any remaining "Alsatix." token. XAML xmlns declarations, the project's root namespace setting, and resource lookups probably need the same check. The real test is that the solution builds and the pages still bind to their view models at runtime.